Importing an Arduino sketch creates a sketch project and a core project, but the sketch project cannot be built into a working program. The sketch's own code never becomes part of the project, and nothing tells the sketch's linker to use the library the core project builds. The result is that `setup`, `loop` and the core's `main` never come together in the sketch's ELF. The imported pair should build the way the Arduino IDE builds it: the sketch compiled as C++ with Arduino.h in scope, then linked against the core library of the same configuration.

Today `RunTasks` in the sketch import handler copies only the applicable files, which are the linker-script files, through `ArduinoSourceFilesManager.Copy`. It then sets up include paths to the core headers and, when `projectFlavour.CustomLinkerFileCommand` asks for it, the linker script. The sketch file at `wizardContext.FullPathToSketch` is never added to the project, and the linker has no library for the core. The Arduino IDE treats a sketch as C++ with an implicit `#include <Arduino.h>` at the top. I want to mirror that by writing a `.cpp` file into `projectHandle.ProjectFolder`, named after the sketch without its extension, with that include prepended to the sketch text, and adding it to the project. Compiling the `.ino` directly is not an option, because it would lack the include and would not be treated as C++.

For linking, I loop over `GetConfigNames()` the same way the include-path setup does, using `GetToolchainOptions` and `Commit`. For each configuration I add the core's `OutputFileName` to `Linker.Libraries`, and I add the core project's folder joined with that configuration name to the library search paths, since each configuration builds into its own output folder. This works only if the core's output name is something the linker can resolve, so the core import handler also has to set `OutputFileName` to `lib` plus the project name.

I also want `$selecteddevice$` filled from the selected variant's MCU, so the device is set. I still need to check that `ArduinoProjectTypeUtils.Core` is populated before the sketch handler runs. A test should import a tiny installation with an Arduino.h and a `main.cpp` in the core. It should build the core and sketch projects in that order, in the Debug configuration, and assert that the sketch's ELF is produced.